When a submission ends with services that still lack valorizations, the app treats it as its own separate notification. It should take the same path as the case where confirmed services need processing. Then both the plain and the "success with missing services" outcomes lead the user to confirm those services, with no separate dead-end state.

In this notification enum, MissingValorizations has its own value, 25, and SuccessWithMissingServices is defined as an alias of it. Any handler that reacts to ProcessConfirmedServices therefore never sees these two outcomes. They fall into whatever handling exists for 25, which probably doesn't lead the user into confirming the services. The enum already uses aliasing for this kind of equivalence, for example NothingToSubmit and Success both pointing at Concluded. So I'll make MissingValorizations an alias of ProcessConfirmedServices too, and point SuccessWithMissingServices straight at ProcessConfirmedServices rather than chaining through MissingValorizations. That keeps the intent readable.

Value 25 is left unassigned. I still need to check whether anything persists, serializes or receives 25 from a server, because after the change that value will no longer match a named member. C# rejects duplicate case labels, so any switch that lists both MissingValorizations and ProcessConfirmedServices, or SuccessWithMissingServices alongside either, will stop compiling and must be merged. A test should pin down that all three names compare equal.